The single player object in the ghost and combo logic is called `PlayerList`, which reads as a collection even though it is one `cPlayer`. The HUD parameter `playerHudList` in the item code has the same problem. Both are confusing to read. The wanted outcome is names that say what they hold, matching the Spanish naming used around them, with no change in behaviour.

In `cLogicaPNG`, the field used to build each `cFantasma2D`, to gate the respawn onomatopoeia on `MuertoParaPuntuar()`, to award combo points and to check `Explosionado` for the blast radius is named `PlayerList`. It is a single `cPlayer`, though, not a list. `cFantasma2D` stores it under that same misleading name, and in `cItem2D` the `cHud` parameter is called `playerHudList`. Anyone reading these files would expect to iterate over these values, and that makes the scoring and kill logic harder to follow. I am renaming them to `jugador` and `hudJugador`, which fits the surrounding identifiers like `fantasmaList` and `manejadorOnomatopeyas`.

This is a pure rename, so I change the field declaration in `cLogicaPNG` and every use of it across its partial-class files. I also change the constructor parameter and the field in `cFantasma2D`, plus the `this.` assignment. In `cItem2D`, the `GestionarActivacion` signature probably needs the same rename. Any other reference in the project to the old name still needs a look, because the partial class spans files. Nothing gets a new test. The check is that the project compiles and that the combo points, the respawn effect and the explosion kills behave as before.